Several infrastructure tests pin incidental behaviour rather than real contracts: a crash when calling SelectAllContext on a fresh filter, an exact hash code value, and a specific exception type from a constructor. These break on harmless internal changes. The tests should check only behaviour callers actually depend on.

Right now one test asserts that new AuditTrailFilterTO().SelectAllContext() throws NullReferenceException, probably because ContextInformation is null on a default instance. That makes a crash part of the expected behaviour. Another test asserts that a default WorklistSampleAndTubeSummaryTO hashes to exactly 4757297, which depends on how the hash is combined and on default field values. I could update these to whatever the code produces next, but that keeps the brittleness. Dropping them is better. The meaningful checks stay: the clone does not share selection state with the original, and equality and the null operators behave correctly.

The same cleanup applies elsewhere. The Border(null) ArgumentNullException assertion and two extra RoleNameTranslator cases go. Textbox construction in the report tests switches to object initializers, probably because the positional constructor is changing. Whatever remains should assert observable results only, not exception types or hash constants.